The import and export configuration parameters on this cmdlet are declared with a bare `Configuration` type. Now that more than one service proxy defines a `Configuration` class, that name is ambiguous. They should clearly take the management service's configuration type, so the project builds and the values reach the service unchanged.

The cmdlet declares `ImportConfiguration` and `ExportConfiguration` as public mandatory parameter fields of type `Configuration`. That name probably now resolves to more than one class. The management service proxy has its own `Configuration` hierarchy (AWS, GSuite, Google and others), and a sibling cmdlet in the same namespace binds the same parameter names to `MigrationProxy.WebApi.Configuration`. Because both proxies are likely imported, the compiler can no longer tell which one is meant. I could add a using alias or drop one of the using directives. But that would change how every other `Configuration` in the file resolves. Naming the full type on these two fields is narrower and matches the DTO, which also uses `ManagementProxy.ManagementService.Configuration`.

The DTO passes these objects by reference in both directions. So the cmdlet's parameter type has to match the DTO's exactly, or PowerShell would try to coerce the values and the shared-instance behaviour would be lost. Any other bare `Configuration` in this file still needs a look. A test should confirm that the project compiles. It should also confirm that a management-service configuration subclass, such as an AWS one, binds to each parameter and arrives at the DTO as the same instance.